Our test and demo scenes each carry their own small helper for creating a named transform under a parent at a world position. The IK limb test defines one locally, the bike scene has another, and similar joint and collider setup is repeated elsewhere. The copies drift apart in small ways. I want this test to build its nodes with a single shared scene helper, so that every scene builds its points the same way.

The IK limb test defines a local Node function inside its TestScene.Load lambda. It creates a GameObject, calls SetParent(parent) with the default worldPositionStays, then sets the world position. It uses this for the IKManager's upperArm, forearm and hand, and for the limb's trunc, upperArm2, forearm2, hand2 and target. The shared Scenes class now has a public Point(name, parent, position) helper that does the same job, which the bike scene and the joint helpers already build on. So I can drop the local function and call Scenes.Point for all eight nodes, keeping the names, parents and positions as they are.

There is one behavioural difference. Point parents with SetParent(parent, false), so the new object keeps identity local rotation and scale and takes on the parent's, where Node kept an identity world pose. Both then set the world position, so positions match either way. Rotation and scale match only if the parents have identity rotation and unit scale. That probably holds here, since every parent is either a fresh GameObject or a node made the same way, and ManualStart runs only after the hierarchy exists. The test should still pin the same thing: after one Host.Frame, and whatever it asserts further down, the limb should behave as it did before. If it does not, the parenting difference is the first place to look.